The EIRP earth-station mask reader in MaskUtils is misspelled as ReadEiepEsMaskFile. Callers have to type the typo, and the name does not turn up in searches for "Eirp". The method should be callable as ReadEirpEsMaskFile, matching the EirpEs types it reads.

The static method in MaskUtils that loads an EIRP earth-station mask into a MaskEIRPEarth is named ReadEiepEsMaskFile. Every other name around it uses "Eirp": the EirpEs and EirpEsHead XML types and the MaskEIRPEarth result. "Eiep" is almost certainly a slip. I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. This is an internal utility, and an alias would only keep the misspelling alive. The method body, including the constructor defaults for ES_ID and refBW, stays as it is.

A pure rename breaks every call site, so I have to update them all at once. In EPFDPrepare there are two: reading _currentMask, and re-reading _combinedMask from the first file. In MaskUtils.Tests there is the MaskFiles.EsMask helper. I will also rename the ReaderTests fact so its name matches the method. I will do a solution-wide search for the old spelling to catch anything else. The existing test already covers the behaviour, so the build compiling and that test passing is enough.